The No Man's Land screen does not come up properly. Opening it from the war menu should list the three foes, each with its head, name, level and difficulty frames and its own enter button, together with the top players in the score ranking. Today the screen's control bindings look for the foe widgets and the rank-row labels directly under m_uipos, which does not match how those widgets are laid out. The foes and ranks need to bind from where they really sit, so the entries can be repeated, clicked and read.

Right now UI_EctypeNoManLandUI resolves every control with FindChild on a path directly under m_uipos. That includes the widgets that belong to one foe entry (m_Button_EctypeEnter, m_Sprite_MonsterHead, m_Label_MonsterName, m_Label_MonsterLv, the three m_Label_MonsterDiffText_N and the three m_Sprite_DiffFram_N). It also includes the three labels of a rank row (m_Label_ScoreRanking, m_Label_ScoreRankPlayerName, m_Label_ScoreRankPlayerNum). At the same time the class binds m_GameObject_EctypeEnter and m_Sprite_ScoreRankSinglePlayer as their own objects under m_uipos.

The screen does not show one foe or one rank. It shows a list. The foe entry m_GameObject_EctypeEnter and the rank row m_Sprite_ScoreRankSinglePlayer are templates that CNoManLand clones, once per foe and once per ranked player. For each clone to carry its own head, name, level, difficulty frames and enter button, those widgets have to be children of the template. A flat path such as "m_uipos/m_Label_MonsterName" does not describe that layout. If the widgets are nested, FindChild probably returns null, and the .gameObject or GetComponent call throws while the bindings are being set up. If they were kept flat, clones of the template would come out empty. Either way the foe list and the rank list cannot work.

The fix I want is narrow. I point each of those bindings at its real parent: the foe widgets go under "m_uipos/m_GameObject_EctypeEnter/…" and the rank labels under "m_uipos/m_Sprite_ScoreRankSinglePlayer/…". The template fields themselves keep their current paths, and so do all the other controls that really do sit directly under m_uipos: the buy, refresh and confirm buttons, the price and time labels, and the total score. I also add a line to the class summary saying which template holds which widgets. Anyone who edits the layout later will then know why these paths are deeper than the rest.

I considered flattening the layout back, or resolving the children only at clone time inside CNoManLand and dropping these fields. Flattening defeats the cloning. Removing the fields would ripple into every use of them. Keeping the fields and fixing the paths means the bound fields now refer to the template's own children. Code that fills in clones probably finds the matching child by name on each clone. I still need to check that CNoManLand does exactly that and does not write into the template's fields when it means a clone. I also need to check that the template is hidden, so an unfilled copy never shows as a fourth foe or an extra rank row.

One edge case: the enter button lives inside each foe entry, so there will be several m_Button_EctypeEnter objects on screen. Click handling has to tell them apart, probably through the clone they belong to, so that the second button opens the second foe. The rank row has three labels, and all three move together. If only some moved, the row would be half bound.

A test should open the war menu, wait for cloned entries named "m_GameObject_EctypeEnter(Clone)" to show foe names in their difficulty colours, and check that the rank list shows a player's name. It should buy a fight and see the fights-left count go up. It should refresh and see new foes. It should click the second entry's enter button and check that the info panel names that same foe and shows its bonuses and kill score. Last, it should open the full ranking and its reward list. That covers the nested bindings, the per-clone buttons and the screens that depend on them.